The tax calculation routines for 2016-17 are hard to read because of needless noise. Some locals exist only to hold a copy of a parameter or another local. Many arithmetic expressions are wrapped in explicit casts to double that do nothing, because every operand is already a double. This clutter makes the slab, surcharge, relief and cess formulas harder to check against the explanatory comments next to them. The code should be tidied so that each formula reads plainly. Every result, including rounding and the shared-view filter behaviour, must stay exactly the same.

Right now Deduction80CCDEmployer copies dtMonthlyData into a local called monthlyData and reads its DefaultView through that local. Deduction80GGC puts employerContri into maximumAllowed just to write it to drResult["MaximumAllowed"]. Neither alias adds meaning. In both cases it is the same object or the same value under a second name, so a reader has to confirm the two names really are the same thing.

The slab tax code, the surcharge and relief code, and CalculateEducationCess all wrap their expressions in a (double) cast. Every operand in those expressions is already a double: the literals 500000.0, 10.0, 100.0, 3.0 and 12.0, the exemptionLimit and grossGTI values, slabTax, finalLiability, lTax and Surcharge, and the result of GetMinimum. So each cast converts a double to a double. It does nothing, and it only adds parentheses around formulas that the comments explain step by step.

I plan to take out the two aliases and use dtMonthlyData and employerContri directly. I also plan to drop each redundant cast along with the extra layer of parentheses it needed. I am keeping the surrounding grouping and the "+ 0.0" terms even though the additions are meaningless, so the arithmetic stays operation-for-operation the same. I also considered wider cleanups: folding the three CheckNegative branches together, or pulling the 3% cess rounding into a shared helper since it appears both in the flat-rate comparison and in CalculateEducationCess. Both would change the structure and make review harder. For now I want a change that is clearly behaviour-neutral.

Overload resolution needs attention. Math.Round(double) and Math.Round(double, int, MidpointRounding) stay the same overloads, because the argument is still a double. Without the cast it cannot drift to the decimal overload. CheckNegative takes whatever it took before, since the expression type has not changed. The surcharge Math.Round call has no MidpointRounding argument, so it still uses the default banker's rounding. That stays exactly as it is. The DefaultView filter that is cleared after the row is read still runs on the same shared view object, because dtMonthlyData.DefaultView and monthlyData.DefaultView were the same reference.

Nothing outside these methods should need changing. The signatures stay the same, and the locals I remove are private to their method bodies. I still need to search each method for any later use of monthlyData or maximumAllowed. If such a use exists it would stop compiling, so the build itself will catch it.

Tests should fix the numbers in the comments as they stand now. Income 1200000 with exemption 250000 should give slab tax 185000. Tax 13000 with zero surcharge should give cess 390. Income 10100000 with liability 2900000 for a non-senior should give marginal relief 25000. Tests should also cover a midpoint cess value to confirm rounding away from zero, and an income below the exemption to confirm the ten percent slab is clamped to zero. For Deduction80GGC, MaximumAllowed and AmountAllowed should both equal the looked-up amount. For Deduction80CCDEmployer, the DefaultView RowFilter should be empty after the call.